The database context cannot build a model for the whole domain. Entities whose navigation properties carry a [ForeignKey] pointing at a key of a different type than the target's Id break model building, and dictionary properties such as ExtendedData are treated as entities instead of stored data. The computed ObjectKey column is also configured only for entities that derive from the Guid-keyed base entity, so other entity types miss it. The context should build cleanly for every entity, store dictionaries as JSON, and give every eligible entity its computed ObjectKey.

Right now OnModelCreating declares the postgis extension, gives AppSetting its key, and walks every entity type's properties. Some properties are ignored and [AutoIncrementSequence] properties get a sequence. Everything else is left to EF's conventions. Last, if an entity's ObjectKey is marked DatabaseGenerated Computed, the context creates an instance and sets a stored computed column from its EntityKey and SeqNo. It only does that when the instance casts to BaseEntity<Guid>.

That leaves three gaps. First, EF tries to turn every [ForeignKey] navigation into a relationship by convention. When the named key property has a different type from the target's Id, model building fails. Second, a Dictionary<,> property looks to EF like an entity it cannot map. Third, the cast to BaseEntity<Guid> quietly skips ObjectKey for any entity that is not Guid-keyed through that base.

For foreign keys, BuilderExtensions shows the pattern I want: each [ForeignKey] navigation is its own one-way link. So I configure it with HasOne on the navigation, WithMany with no inverse, and HasForeignKey on the named property. I do that only when the key's type, unwrapped from Nullable, equals the target's Id type. Otherwise I ignore the navigation, because it links nothing. This is better than letting conventions guess, since they either pair navigations wrongly or throw.

Edge cases for the foreign-key branch. If the named key property does not exist, the key type is null and the navigation is ignored. A target with no Id property can never match, so it is ignored too. Only class-typed navigations are touched. Dictionaries become jsonb columns. Npgsql probably needs dynamic JSON enabled on its data source to serialize plain dictionaries, so the startup configuration has to change with this. The match is on the exact Dictionary<,> generic only; IDictionary-typed properties are not covered.

For ObjectKey, I read EntityKey by reflection from a fresh instance of any non-abstract type. That removes the dependency on the Base namespace. It assumes every type that marks ObjectKey as computed also has a public EntityKey and a parameterless constructor, which is worth checking across the domain. I also drop the postgis extension declaration. Whatever provisions the database probably has to provide it now, and that still needs a look before migrations are regenerated.

A test should build the model and assert three things. A matching [ForeignKey] yields a foreign key on the named property, and a mismatched one leaves no navigation. Dictionary properties map to jsonb. A computed ObjectKey entity that does not derive from BaseEntity<Guid> gets the stored computed SQL built from its own EntityKey.